Links built from the help-wiki search model come out broken when a search term, page title, page id or wiki URL contains characters such as spaces, ampersands, question marks, equals signs, slashes or non-ASCII letters. The values go into the query string verbatim, so an ampersand in a search phrase splits it into a bogus extra parameter, and the receiving action sees truncated or garbled criteria. The query-string values for these search fields should be percent-encoded, so that any text a user types survives the round trip unchanged.

The generated controller code builds the query string by hand with a StringBuilder. For each search-criteria field that has a value — AllWords2Search, PageId, PageTitle and UrlForWiki — it appends a separator and then uses AppendFormat to write "Name={0}" with the raw value. AppendFormat calls ToString on the value and nothing else, so reserved characters pass straight through. A title like "Q&A" yields "PageTitle=Q&A", and UrlForWiki, which probably holds a URL with its own slashes, colons and query string, corrupts the outer query outright.

My fix is to run each of these values through Uri.EscapeDataString before formatting. EscapeDataString takes a string, and these fields are wrapped values (they expose HasValue), so I convert with Convert.ToString first. That gives the same text AppendFormat would have produced and hands it to the escaper. I prefer EscapeDataString to EscapeUriString because the latter leaves '&', '=' and '?' alone, which is the exact failure here. HttpUtility.UrlEncode would also work, but it encodes spaces as '+' and needs System.Web. The parameter names and the separator logic stay as they are. PageNumber is numeric and is left alone, and I will check whether any other appended values need the same treatment.

Convert.ToString returns an empty string when given null, and EscapeDataString rejects null, so that combination is fine. Since this code is generated, the template probably needs the same fix, or regeneration will undo it. Tests should check that a title containing spaces, '&', '=', '#' and non-ASCII text encodes as expected and decodes back to the original, and that plain alphanumeric values are unchanged.